When a new shortcut is added to the menu bar, the window keeps its old position even though the bar has grown, so it can end up misplaced. Switching language also saves the setting under a differently cased folder name. On case-sensitive file systems the choice then goes to the wrong place and is lost.

The function that builds a menu entry wires up its handlers, adds it to MenuStripAccesos, bumps CurrentItems and returns it. Nothing recalculates where the form sits, so its placement lags behind the new width. SetFormPositionXY already exists for this, and calling it right after the item joins the strip is the narrowest fix. The other option is to make every caller remember to call it, which is easy to miss. The call runs on each addition, including the bulk load at startup. That is probably cheap, but I should check it does not depend on state that isn't ready yet.

SetLanguage writes prog.xml to the "zenvirio" folder in lowercase. The rest of the data handling probably uses "Zenvirio", so on a case-sensitive file system the language is written to a separate folder and never read back. I will match the casing. Tests should check two things: the form's position follows a newly added item, and a language change persists to the same prog.xml that is read back. The GUI test harness also needs to close the form only if a test has not already disposed it.